The stop-building code in the RSProduction client model is hard to read because of throwaway names. CreateStop takes its interval bounds as `last` and `currentDate` and builds the result in a variable called `s`. The callers and the compressed-stop parsing use names like `stopID` for what is actually a resolved reason item, `cs`, `op`, `param1`…`param5`, `serializedPalletTimes`, and bare `s` and `c` for ids. I want these renamed to say what they hold, with the doc comments kept in step. Behaviour must stay exactly as it is. The point is to make later work on stop handling easier to review.

CreateStop copies a fixed set of values onto a new RSStopItem. Only HasBreak and HasScheduleRaw come from the PreparedIntervalDataItem. The span comes from the two DateTime parameters, and the model is read off the dynamic producing unit. Those two parameters are named `last` and `currentDate`, which probably reflects a loop in some caller. In reality they are simply the stop's start and end, and they land in IntervalStart and IntervalEnd. The caller I am touching passes `start` and `end` positionally. Renaming them to `intervalStart` and `intervalEnd`, and the local `s` to `stop`, makes the method read as what it does. The summary comment mentions the old parameter names, so it has to change with them.

In the same pass I rename the short-lived names in the related code. `stopID` actually holds the item returned by GetItem, so it becomes `stopReason`. `cs` becomes `compressedStop`, and `op` becomes `scheduleInstance`; that includes its use in the catch block's log message. The parameter strings become `shiftInstanceIdParam` and the like. `serializedPalletTimes` becomes `serializedStops`, since it is the split ProductionStopData. The parsed `s` and `c` become `stopReasonId` and `stationId`. I don't touch the odd details I notice, such as the station lookup locking `stopReasonCache`, or the dynamic `Model` access that fails only at run time. Changing those would alter behaviour, and this work is a rename only.

Every rename is local, or it is a parameter name. I should still check whether any caller of CreateStop uses named arguments with `last:` or `currentDate:`, because those would stop compiling. Positional calls are unaffected. No logic changes, so there is nothing new to test. The existing stop-extraction tests, if any, should still pass, and the build confirms that every reference was updated.